The weapon sort loading compares the stored sort type against a bare literal 0 to decide whether a value was never set. The intent is hidden, and the code diverges from the rest of the codebase's enum handling. The "unset" checks should read in terms of the weapon sort enum's named unset value, with the same behaviour.

When the weapon sort type loads, the saved option value for the equip screen (SortWeaponDrill) or the choice-select list (SortWeaponChoiceSelect) is cast to eWeaponSort. If the value is still 0, it is replaced by a per-scene default and written back with Save(). After that, any scene still at 0 falls back to DEFAULT_SORT_TYPE. All three checks test `m_SortType == 0`. That works, because C# lets a literal 0 convert to any enum, but it says nothing about 0 meaning "never chosen". The same cleanup is happening for other enums across the project (samurai sort, weapon IDs, kunoichi, and so on), each compared against its None member.

I'm swapping each literal for eWeaponSort.None. This assumes None is defined as 0 in eWeaponSort, which I need to confirm where the enum is declared. Casting None to int isn't needed here, because both sides are already eWeaponSort. There should be no behaviour change. A test should check that a stored 0 still becomes the drill and choice-select defaults, that other scenes get DEFAULT_SORT_TYPE, that each case calls Save() once, and that a non-zero stored value is left unchanged.